When I click "Starten", the app always reports "Die Änderungen am System wurden durchgeführt", even if netsh could not change the TCP settings, for example when it runs without administrator rights. It should confirm only real success, tell me when the changes failed, and leave the form ready to try again.

Right now the handler starts netsh twice, first for heuristics and then for autotuninglevel, and waits for each to exit. It never looks at the exit codes, so the success message and the switch to the finished state happen every time. I'll record whether process1's exit code is 0, combine process2's result into the same flag, and check it after both commands have run. If either one failed, I show a failure message and return early. That skips the confirmation and leaves btStarten enabled and btBeenden as "Abbrechen". The second command still runs even when the first has failed, which keeps the existing behaviour of always running both.

I'll split the test into a shared helper that clicks Starten. The success test asserts that both arguments are recorded and that the button state changes. A new test points NETSH_STATE at a directory, which probably makes the fake netsh fail, and asserts that the form stays unchanged.